The RVI indicator's signal logic setting can't be seen or changed from the property grid. The logic choice sits in a private field with no public property, so users cannot pick it alongside the other settings. Other indicators such as DeMarker, ADX and Awesome are getting the same fix at the same time. Separately, the init routine still calls the plot-buffer setup methods by their MQL-style names. These are being renamed across the indicator set, so RVI has to move to the new names to keep compiling and stay consistent with the other indicators.

Right now RVI keeps its signal logic in the private field m_logic of type RVI_Logics. No public property wraps it, so the designer-driven property grid never lists it. The sibling indicators I'm touching now (DeMarker, ADX, Awesome) get a Logic property in the "   (3) Signal Parameters" category, with display name "Logic" and RefreshProperties.All. I'll add the same property to RVI so it sits in the same place in the grid, and so any dependent properties refresh when the logic changes. Unlike DeMarker and Awesome, RVI gets no MA method or applied-price property here. That's deliberate: its averaging is the fixed 1-2-2-1 weighting, so there's nothing for those settings to drive. The property simply passes through to m_logic, which keeps any existing code that reads the field working.

The second part is mechanical. The plot-buffer API is being renamed throughout the project. SetIndexBuffer becomes SetBuffer, SetIndexStyle becomes SetDrawStyle, SetIndexDrawBegin becomes SetFirstBar, SetIndexLabel becomes SetLabel, and SetShortName becomes SetIndicatorName. RVI's init uses all of these, so it stops building once the old names go. Each call keeps the same arguments: buffers 0 and 1, DodgerBlue and Red line styles, first bars at ExtRVIPeriod + 3 and + 7, the "RVI" and "Signal" labels, and the "RVI(period)" name. Behavior should not change. RVI has no ReserveBuffers call to migrate.

To test this, I'd check that the property grid shows Logic under the signal category and that assigning it changes m_logic. I'd also check that a rendered RVI still starts its main and signal lines at the same bars with the same labels and window name. Other indicators not covered by these edits probably use the old names too and still need a look.